The movement checks in the field and block-set classes each keep a local `ret` flag that is set to true and never changed, then returned at the end. This reads as if the result could vary. I want the checks to plainly return true when nothing blocks the move, with behaviour unchanged.

In `Field.IsMove` and `Field.IsDummyMove`, `ret` is set to true at the top. Every failure path, such as an active block in `list_block` at a target key, already leaves with an early `return false`, so `ret` is never reassigned. The final `return ret` therefore always returns true. `BlockSet.IsMove` has the same shape: it returns false early when any base position plus the offset leaves the 0..3 range on an axis. Otherwise it falls through to the same unused flag. The variable suggests some hidden state where there is none.

I'm removing the local and returning true directly in all three methods, and leaving the loops and early returns as they are. I'm not switching to an accumulate-into-`ret` style, because the early returns already short-circuit correctly. The `Debug.Log` in `BlockSet.IsMove` stays. Behaviour must stay identical. Tests should confirm that a blocked or out-of-range move still yields false. They should also confirm that a clear move, including an empty key list, yields true.